When the device talks to the scanner through the CoreScanner service, nothing wires the service's barcode, image, plug-and-play, RMD and command-response notifications to our handlers. As a result, trigger reads, images and device arrival or removal never reach the class. Users of the CoreScanner path need these events delivered after connecting, and cleanly stopped when disconnecting.

The class already has handlers such as OnPNPEvent, which parses the pnp XML, and presumably OnBarcodeEvent and the others. Nothing attaches them to the CCoreScannerClass instance, though, and the service is never asked to send events. Subscribing to the COM events alone is not enough. CoreScanner only raises them once REGISTER_FOR_EVENTS has been executed. So I am adding a pair of helpers that take the scanner object. The register helper attaches all five handlers and then runs ExecCommand with REGISTER_FOR_EVENTS and an empty inArgs. The unregister helper does the mirror image: it runs UNREGISTER_FOR_EVENTS first, so no callbacks arrive mid-teardown, and then detaches the handlers. Both helpers write the result into the existing status field.

The connect and disconnect paths of the CoreScanner branch still need a look to call these exactly once each, because a double subscription would deliver every barcode twice. I should also check whether status is inspected afterward. A test should confirm that a triggered label arrives through DataReceived exactly once, and that nothing arrives after disconnecting.